The hidden calibration and firmware-update commands in the service tool have no test coverage, and starting an update currently throws. The updater's progress logger tries to replace the selected list entry even when nothing in the log list is selected yet, so the first in-place progress line crashes. I want the update flow to log cleanly from an empty list. I also want a test proving that voltage calibration and the update commands send well-formed frames and that the update runs to 100%.

Right now updaterLog, when called with newline false, removes the entry at listBox1.SelectedIndex and then appends the new text. The intent is to overwrite the last progress line. When the list is fresh and nothing is selected, SelectedIndex is -1 and RemoveAt throws. The first non-newline progress message after buttonSendFw_Click probably hits exactly that case. The smallest fix is to skip the removal when SelectedIndex is negative and simply add the line. Clearing or seeding the list before an update would also avoid the crash, but it changes what users see and only moves the assumption elsewhere. Guarding the removal keeps the existing replace-the-selected-line behaviour everywhere else. Since the method reselects the last item after every add, later calls still replace correctly.

The test connects the form and selects row 2 in calibrationGridView. It checks that Module1.hr follows the selection, then enters 3.7 in txtVoltageMeas and invokes cmdCalV_Click. The frame the simulated device reports should be command 0x11 with a 20-byte payload starting 03 00 74 0E 01, with a valid checksum and end marker. buttonStartUpdate_Click should then produce a command 0x21 frame with 10 payload bytes. The send runs asynchronously, so the test pumps the message loop until Module1.hg is set or 3 seconds pass. Finally it asserts that the last log entry reads "Start Update...100%", which is what pins down the logging fix. The test needs System.Linq for Cast and Last.